The Christmas task popup hides or shows its play button by reaching up from the play label to its parent object. If the prefab hierarchy changes, the wrong object gets toggled or the button stays visible when every task is passed. The popup should control the play button directly, so that it is hidden reliably once all tasks are done.

Right now ChristmasTaskBox toggles `_playText.transform.parent.gameObject` from the `item != null` check in OnShowEffectStart. That works only while the Text sits directly under the button. Nesting the label any deeper, for layout or styling, would make us toggle an intermediate container. The button object itself would then stay up even when `item` is null and the story reads "allPassed". The fix is a serialized `_playButton` reference whose gameObject gets toggled directly. This matches the approach being taken in the Christmas and circus success boxes.

The new field must be wired in the prefab's inspector. Otherwise it is null, and OnShowEffectStart throws before the award items are set up, so I need to check that in the editor. A test should open the box once with a remaining task and once with all tasks passed. It should confirm that the button shows in the first case and is hidden in the second.